Each detected workpiece must be checked with the algorithm tools of the camera flow whose frame it came from. Today the per-workpiece check looks the flows up again from the current project for every workpiece. If the project or its flow list changes while a large image is being inspected, a workpiece can be judged by the wrong flow's tools, or by none. The flow for each workpiece should come from the same flow set that built the stitched image, so that results stay consistent.

Right now `DetectWorkpiece` crops the workpiece area from the stitched `large` bitmap. It then picks its flow by taking `ProjectManager.CurrentProject.ImageProcessFlows`, ordering it by `Index`, and indexing it with `StitchHelper.Instance.GetFlowIndex(area.center)`. Every disabled-filtered tool of that flow runs, and any NG makes the workpiece NG. The comment says this mirrors how DoDetect orders the frames when it stitches. But it is a second, independent read of live project state, done once per workpiece inside the loop over `positions`.

The calling method already has a `flows` list in scope. I expect it is the Index-ordered list that the stitched frames were produced from, though I'll confirm its ordering before relying on it. Passing that list down ties the flow lookup to the exact set that defined the frame positions. It also drops the repeated sort per workpiece. I'd rather pass the list than cache something on `Instance`. A parameter keeps the method static and free of shared state, and the caller remains the single owner of which flows belong to this inspection.

`ElementAtOrDefault` with the null-conditional on `flow` still handles an out-of-range frame index. In that case the tool loop is empty and the workpiece stays OK, the same as before. Only the one call site needs the new argument. A test should pin down that a workpiece whose center maps to frame N is evaluated with the tools of the Nth entry of the list handed in, even if the current project's flows change in between.